Layer records can't be created or configured from managed code today. A user can't make a new layer and set its color, lock state, lineweight or linetype before adding it to the layer table. Meanwhile entities and the database are gaining layer, color, linetype and table-id access. Layer records need matching creation and property support so that layer setup scripts can be written end to end.

Today LayerTableRecord has only the protected wrapping constructor that takes an unmanaged pointer and an autoDelete flag. There is no public way to build a fresh record, and none of the layer properties are exposed. The companion work adds Add on SymbolTable for records not yet in a database, plus LayerTableId and LinetypeTableId on Database. Without a parameterless constructor that creates the native record through a Module1 call and owns it (autoDelete true), there is nothing to pass to Add.

I'm following the pattern the Entity wrapper uses. Color is built by copying m_RGBM into a new Colors.Color and written back from value.m_color.m_RGBM. LineWeight passes straight through. LinetypeObjectId converts between ObjectId and an OdDbStub pointer through m_id. IsLocked needs a U1 marshal attribute on its getter, as SymbolTable.Has does. The matching Module1 entry points still need adding on the native side. A test should create a layer, set its color, lock state, lineweight and a linetype id from the linetype table, add it, and read each value back. It should also check that a null linetype id survives the round trip.